In the Decryption method of the Aes class, the local variable names say the opposite of what they hold. The ciphertext decoded from base64 is named like plaintext, and the decrypted result is named like encrypted bytes. The method should read clearly without any change in behavior.

Decryption takes a base64 string and decodes it with Convert.FromBase64String into a buffer called EncryptPlainText. It then sets up a RijndaelManaged instance with a 128-bit key size, creates a decryptor, runs TransformFinalBlock over that buffer into a variable called encryptBytes, and returns the ASCII string of it. The names are misleading. The first buffer is ciphertext, not plaintext, and its PascalCase name does not match normal local style. The result is decrypted data, yet it is named as if it were encrypted. Anyone reading this, or comparing it with the encryption method above, could easily get the direction of the data flow wrong.

I'll rename them to encryptedBytes and decryptedBytes. I won't touch the cipher setup, the disposal, the ASCII decoding, or the parameter name key, even though it holds ciphertext, because renaming a public parameter could affect callers that use named arguments. This is a rename only, so existing round-trip tests should pass unchanged. If a test is added, it should check that encrypting and then decrypting returns the same text.